Config fields such as Icon, QualificationList and the signet attribute and quality are already integers, yet call sites still cast them with (int) before passing them to icon, lookup and language helpers. Remove these redundant casts across the UI code so the calls read cleanly and match the config types.

Right now the equipment slot code calls QCommon.SetIconSprite with (int)equipmentCfg.Icon, and the same pattern repeats for guardian spirits, pets, skill books and combat items. The same goes for CfgManager.GetConfigById with m_PetCfg.QualificationList and for the signet label code using signetAttribute and signetQuality. The casts are probably left over from when these fields had another type. If the config fields are now int, the casts do nothing and only hide what the values are. I'll drop them and pass the fields straight through, leaving behaviour alone: the EquipType - 1 slot indexing and the atlas names stay as they are.

The one risk is a field that isn't actually int, say a long or an enum. Then removing the cast either breaks the build or binds to a different overload. So I still need to check each field's declared type and the overloads of SetIconSprite, GetConfigById, GetLang and GetQualityColor. There are more call sites beyond these that need the same cleanup. A clean build, plus a quick look at the icons and labels on these screens, should confirm nothing changed.